Deleting a directory on the connected mobile device removes the wrong folder. When a caller asks to delete a named directory inside a special folder, the code deletes the whole resolved application folder instead, with everything in it, and it ignores the name it was given. The delete should remove only the named directory inside the special folder, or the app's own folder when that name is passed. Separately, resolving the storage-card path should not fail when the registry key for the card cannot be opened.

Right now the delete-directory routine calls GetRemoteFolderPath with the application folder included. It checks that directoryName is non-empty, but then never uses it. It tests RemoteDirectory.Exists on the resolved application path and hands that path to DeleteFiles. So whatever name the caller passes, the app folder and everything under it is wiped. GetRemoteFolderPath already takes a useApplicationFolder flag, and its comment says only DeleteFile passes false so it can reach entries directly inside the special folder. Delete-directory needs the same behaviour. I'll pass false, combine the special-folder path with directoryName using Path.Combine, and check and delete that path. When the caller passes the application's own name, the result matches the old behaviour. I'll also update the comments in both places, and the one in GetRemoteFolderPath will say that DeleteFile and the delete-directory routine pass false.

I keep the early return on an empty directoryName or an empty remoteFolderPath, so the code never combines a path with nothing and ends up deleting the special folder itself. If the combined path doesn't exist, nothing is deleted and _threadReturnValue is still set to true, same as before.

In GetRemoteFolderPath, subKey can be null when the storage-card registry key is missing. In that case GetValue throws. I'll use a null-conditional call and fall back to "NoCardFound", so the existing not-found check drops back to main memory. Tests should confirm three things. Deleting "Foo" removes only the Foo folder under the special folder and leaves sibling folders alone. Passing the app name removes the app folder. A missing registry key resolves to a main-memory path without throwing. Callers that relied on the old wipe-the-app-folder behaviour probably need a look to make sure they pass the right name.